Across the codebase, the XML doc comments on members have become clutter. Many of them restate what the member's name and signature already say, and some describe behaviour in more detail than the code guarantees, so they can drift out of date. In the dashboard view models, such comments sit on OnFocused, GaugeActions and the Style command. The wanted outcome is leaner sources whose members carry only comments that add something, and that stay accurate.

Today DashboardViewModel.OnFocused has a summary saying it lists the active vehicle's dashboards and offers management in the toolbar while there is a vehicle. DashboardPageViewModel has three more: GaugeActions (each command takes the gauge), OnFocused (starting live values for gauges, map, clock and compass), and the Style relay command (opening the designer for the gauge's type). These summaries narrate the method bodies. If the bodies change, the summaries have to change with them or they become wrong.

I remove these member summaries and leave the code alone. I could instead rewrite them more briefly, but the same sweep in the other files drops member comments and keeps type-level summaries, collapsed to one line. This file should match that convention. Here, only member comments are touched. Behaviour doesn't change, so there is nothing new for a test to pin down. A build and the existing tests should pass as before. If documentation generation treats missing comments on public members as warnings-as-errors, that setting still needs a look.